In the hierarchy drop-down, double-clicking a node that neither holds a hierarchy nor groups one, such as a level node, fails instead of being ignored. The double-click should pick a hierarchy only when the node or its first child carries one. Otherwise nothing should change: the box text, the selection, and the open drop-down stay as they are.

Right now the double-click handler casts the first selected node's Tag to OlapControls.MdHierarchy and stores it straight into m_selectedMdObject. It sets SelectedNode at the same time. If the cast gives null, it tries the Tag of the node's first child. When that is also null, for example a level node with no children or one whose children are not hierarchies, the next read of m_selectedMdObject.UniqueName throws NullReferenceException. By then SelectedNode has already been overwritten and m_selectedMdObject has been cleared to null.

I want to resolve the hierarchy into a local variable first, with the same first-child fallback, and return early if it stays null. Only after that do I assign m_selectedMdObject and SelectedNode, set the Text, and send Escape. This keeps the earlier selection intact, which just catching the exception would not. The member drop-down does the same thing, guarding on the Tag being MdMember. A test should double-click a level node and check that nothing is thrown, that Text and SelectedNode are unchanged, and that a grouping node still resolves to its first child's hierarchy.